In GetStartupOptions, the local variable that holds the lower-cased version of each startup argument key is called `signer`. That name misleads anyone reading the loop, because the variable holds every key, not only the signer one. The variable should be renamed to match what it holds, and behaviour should stay exactly the same.

GetStartupOptions walks every key in the NameValueCollection and stores `key.ToLower()` in a variable declared before the loop. It then skips "signer", "attribute" and "open", because those keys have their own parsers, and copies the values of every other key into the dictionary. The variable is named `signer`, so a check like `signer != "signer"` reads as nonsense and suggests it only ever holds the signer argument. I'll rename it `lowerKey`, which says what it is: the current key in lower case. The declaration, the assignment and the three comparisons all change together. The same kind of naming cleanup is happening in other files.

I'm not moving the declaration into the loop or restructuring anything. This is a rename only, so the case-insensitive matching, the skipped keys and the dictionary contents stay as they are. A test should confirm that mixed-case keys like "Signer" or "OPEN" are still left out and that other keys still show up with their values.